The examples program can only run the protection demo; every other argument just prints "usage: Examples.exe protection" and exits with 1. I want runnable demos for the histogram control, math_stat, El_protect, the language manager and the stat_descriptive form, each reachable by name, with the usage line listing them and their optional arguments.

Right now Main switches on the first argument. It handles only "protection", which calls ProtectionExample.Run() and returns 0. Anything else falls to the default branch, which prints the one-item usage and returns 1. So the other libraries can't be tried without writing a host by hand. I'll add one case per demo: histo, mathstat, elprotect, langues and statdes. Each returns 0 after its Run. Unlike ProtectionExample, these take optional parameters, so I'll pass the whole args array and let each class read from args[1] on, since args[0] is the selector.

The default branch has to list every name with its optional argument shapes, matching what each Run parses. Unknown names still return 1. The new example classes have to exist and be part of the build. A test should check that each name reaches its Run with no extra arguments, using defaults. It should also check that an unknown name still prints usage and returns 1.